In the minimized sandbox scene, pressing "Schienen legen" in the build menu does nothing, so the build camera's track window never opens. Tests get around this by calling the camera's methods directly. The button should behave as it does in the real scene, so that tests can drive track laying through clicks.

The scene builder in SzeneMinimiert sets up the track-laying menu when "MenueSchienenLegen" is missing from the inactive objects. It creates the buttons in its scrollable area, such as ButtonUnterbrechen, ButtonSchieneLegen and ButtonMehr. Nothing wires MenueBauen/Verschiebebereich/ButtonSchienenLegen, though. In the full scene that listener is probably set in the inspector, and here nothing restores it. The tests therefore called schienenSystemNeu on the DalvoZo camera directly, which skips the real path. I'll add an onClick listener that calls stillstand's DalvoZo.OnButtonSchienenLegenPressed. It goes inside the same branch so it is added only once.

This assumes the build menu path and button already exist at that point, since Find returns null and the chained GetComponent call will throw if they don't. I still need to check that. The tests change to match. They move the mouse, click the button, place the camera above the base plate, and then pick "Gerade Schiene legen" through the GUI. They also click ButtonFahren instead of calling OnButtonFahrenPressed. A test should confirm that clicking "Schienen legen" opens the window and that laying straight track and extending it still produces SchienenNetz1.